The user-account dialog's mode dropdown still refers to the login-mode values by their old names, OPERATER and ADMINISTRATOR, which no longer fit the login-user model now used across the user-registration, login and manage-mode code. The dropdown should use the current User/Admin modes, keeping operator first and administrator second.

Today ComboMode in DialogUserAccount2 gets two items from ClassLoginUser.ModeString: OPERATER, then ADMINISTRATOR. The comment above it says the list position is the Mode value, with index 0 meaning operator and 1 meaning administrator. The login-user enum is now referred to as EnumLoginMode.User and EnumLoginMode.Admin. DialogManageMode already compares u.Mode against EnumLoginMode.User, and DialogUserAccount1 shows ModeString for each stored Mode. So this dialog is the one place still using the old member names, and I rename them in place rather than rebuild the list some other way.

The order has to stay the same, because DialogUserAccount1 copies Mode to and from this dialog, and probably the selected index becomes Mode. I still need to check that User is 0 and Admin is 1 in the enum. A test should confirm that an existing admin account opens with Admin selected. It should also confirm that the saved Mode, when checked against EnumLoginMode.User, still decides whether DialogManageMode treats the account as an administrator.